In the skill selection screen's script, the integer field that records whether the currently selected card has just been deselected carries an opaque name, so readers have to trace every use to learn what it means. A comment already tries to explain it. Give the field a name that states its purpose, consistently everywhere it is read or written, including the explanatory comment. This is a readability-only change: the selection, deselection and get-button behaviour must stay exactly as it is today.

The field `cococ` is a private int declared next to `actnum` and `pastnum`. It is reset to 0 when the panel opens and when a different card is chosen in `sk_b`. It is incremented when `sk_b` is called with the id that is already `actnum`, which greys out `get_bt` and restores the default name text. Both `sk_b` and `sk_b_side` check `cococ <= 0` to decide whether `pastnum` takes `actnum`. In `sk_b_side` a positive value instead clears it and sets `pastnum` to -1. So the field counts deselections of the active card, and the name says none of that. I'm renaming it to `deselects` so the `<= 0` checks read naturally.

A rename is the least risky fix. Turning it into a bool would change nothing visible today, since it only ever compares against zero. But it would alter the type and the `++` semantics, and a readability cleanup shouldn't change the type or what `++` does. The field is private and not serialized under a public name, so the rename shouldn't affect scenes or prefabs. I should still search the project for any other reference to `cococ`, including reflection or string lookups. The comment above the increment names the field, so it gets updated too.

Behaviour has to be identical. A quick manual check should cover three things. Opening the panel selects nothing. Tapping the same card twice disables the get button. A side button pressed after a deselect leaves `pastnum` at -1.